In the market window's trade-goods renewal handler, the count of item 217 the player holds is kept in a local called `num`. The same vague name is used for a counter in the ship-parts fixed-data array. Rename these locals so the code says what they hold and matches the project's prefixed naming style. Behaviour, messages and dialogs must stay exactly the same.

The renewal branch in GVWndMarket reads MgrGVPlayer.ITEM_LIST.GetItemCount(217) into an int named `num`. It uses that value twice. When it is zero, a custom yes/no dialog offers a trip to the shop through CB_SHOP_CONFIRM_YES. Otherwise it is passed into the RENEW_CONFIRM message shown before CB_BTN_RECOVER_YES. `num` says nothing about what it counts, so I'm renaming it `nItemCount`. That follows the n-prefix used for ints elsewhere and says it is a held-item count. I'm not pulling 217 into a named constant here. That would go beyond a naming cleanup, and I'd first need to confirm what the ID means.

This is a purely local rename. The variable never leaves the method, so I only have to update the declaration, the zero check and the message argument. In the same pass I'm renaming the `num` accumulator in S_FIX_ARRAY_SHIP_PARTS.GetSymbolNum to `nCount`. There it still counts entries whose KIND is 2 and still returns that count plus 5. No new test is needed beyond checking that it compiles and that both dialogs still appear: the shop prompt at zero items and the confirm message with the right count otherwise. I should grep for any other stray `num` uses that were part of the same cleanup.